When an internal transfer line has no batch, it should be saved against the counted (base) stock. At the moment it is not, so the next transfer shows the wrong stock. After moving stock into a location, a new transfer's Add should list each location with what is actually left there (issue 34.5). Bulk Rate Update should also show its price lines in the columns its template makes visible, at least the product name and sales rate, not hide them. Both need tests so the behaviour stays fixed.

In frmInternaltransfer, while rows are filled from the item table, a row whose MBatchNo cell has a DBNull Tag gets its Tag set to 0. The cell's Value is left as it is. The Tag says "no batch", but the batch text the line carries is probably blank instead of "BASE", the name counted stock goes by. When the transfer is saved, the ledger entries probably have an empty batch. The next transfer's stock lookup probably sums by batch and misses them, so the receiving location shows less than it holds.

The smallest fix is at the spot where the Tag is already set to 0. On that same line I also set the cell's Value to "BASE", so Tag and text agree. I could instead teach the stock query to treat a blank batch as base. That would reach into every reader of the ledger and leave odd rows behind, so I keep the repair where the bad value starts. Rows whose Tag is not DBNull are unchanged. A nonzero Tag still looks up SPLinclrate from master_batchlist. I should still check that nothing else reads the blank batch text and expects it to stay blank.

The existing transfer test moves STKCOFFEE out and asserts ledger stock of 5 at STK STORE C and 3 at STK STORE D. I'll extend it. It opens a fresh transfer with STK STORE D as the source location and STKCOFFEE as the code, and presses BTN_Add. It then asserts that the row whose MLocation is STK STORE C shows 5 in MStock, and closes the form. That pins down that the saved lines count as base stock.

For Bulk Rate Update, the test already checks that picking the group lists STK OATS. I'll also collect the visible PGrid column names and assert that Product_Name and Salesrate are among them. Column visibility probably comes from the grid template, and that code needs a look to make sure these columns are marked visible. I won't assert the exact set of visible columns, only these two, so other template choices can change without breaking the test.